The lotto winning-number view has two different notions of how many winning balls there are. Its loops (building the ball strip, copying to the "last time" strip, filling from lottery data, showing or hiding the balls, shadowing them) use `CLotto.NUMBER_WINNING_NUMBERS`, while `CLotto` also has a documented `WINNING_BALL_COUNT` ("中獎個數"). The same split shows up in the matching-icon display. There should be one count of winning balls, so the view and the lottery rules cannot drift apart, and that count should hold a usable value before any lotto UI is built.

Right now every loop in this view is bounded by `CLotto.NUMBER_WINNING_NUMBERS`. That covers creating the ball GameObjects with `CLottoViewMgr.addGameObject` at positions from `m_v3ArrBallWinning`, `recordingBall`, `setLottoData`, `showAllBall`, the two "active false" helpers, and the shadow-ball loop over `m_lottoballArrWinningLastTime`. `CLotto` also has `WINNING_BALL_COUNT`, a documented static that is meant to carry the same meaning. Two fields for one concept invite mismatch. If one of them changes, the strip could draw a different number of balls than the data holds.

I'll bound all of these loops by `WINNING_BALL_COUNT`, and do the same in the icon loop in the other view, so there is a single source. I'd rather keep `WINNING_BALL_COUNT` than `NUMBER_WINNING_NUMBERS` because it is the documented field and it is a plain static. That suggests it can be set at runtime if the rules ever change. Whether `NUMBER_WINNING_NUMBERS` then has any readers left, or can go away, still needs a look across the project.

`WINNING_BALL_COUNT` is declared with no initializer, so it is 0 until something assigns it. If the view's setup loop runs before that assignment, it quietly builds no balls, and every later loop does nothing. To make the switch safe regardless of init order, I'll give it a default of 6 in its declaration. Whatever may assign it at runtime can still override that.

The risky edge is array bounds. `m_lottoballArrWinning`, `m_lottoballArrWinningLastTime`, `m_v3ArrBallWinning`, the `m_imageIcon` array, and `lottodata._iArrWinningNumbers` are all indexed up to the count. If the count is ever set higher than any of their lengths, the loops throw. I need to check how those arrays are sized. Ideally they are sized from the same count, or at least have six entries.

A test should pin down a few things. Building the view with the default creates exactly six winning balls. `setLottoData` copies each of the six numbers into its ball. `recordingBall` mirrors all six into the last-time strip. The hide helpers deactivate every ball. The icon view should dim exactly the slots from the lit count up to the same total. A check that the winning-number array in the lotto data matches `WINNING_BALL_COUNT` would catch any future drift.